The Wilcoxon test reports an asymptotic two-tailed significance of 0 when Z is exactly 0, for example when both rank sums are equal, where it should report 1. Very large |Z| values also give impossible p-values. Significance should be correct at these edges.

The asymptotic helper's general branch appears to return the normal area between 0 and |z|, and asymp_sig turns that into a p-value as 1 - 2 times the result. The special cases do not follow that rule. They return cumulative-style values instead: 0.5 at z == 0, 1.0 for z >= 9, and 0 for z <= -9. As a result, Z = 0 gives a p-value of 0, a large positive Z gives -1, and a large negative Z gives 1. These are all wrong.

I could make asymp_sig treat the value as a CDF instead. That would mean rewriting the general branch and probably checking any other callers, so I will change the special cases to fit the area convention. That gives 0 at zero and 0.5 in both tails, since the area depends only on |z|. I will also note this convention in the summary comment.

A test should pin down that equal rank sums give Z of 0 and a significance of 1. The existing Wilcoxon expectation of Z -2.176 with significance 0.03 should still hold.